Each command test class in the test project has its own copy of a helper that runs a command's Execute while a WinForms timer drives the dialogs: the control walker, the save-dialog path typing, closing message boxes, a tick or time limit, and reading the saved HTML file back. The copies have drifted. Some run a callback, some press a button, they use different timeouts, and they read message text in different ways. The worksets tests should drive their dialog the same way the other command tests do, through one shared runner, so each test file keeps only what is specific to its command.

Right now the worksets tests have a private Run(doc, onDialog, savePath). It starts a 100 ms timer. On each tick it takes the top open form. If that form has a ComboBox whose text ends in ".html" and a save path was given, it types the path and clicks AcceptButton. Otherwise it closes the form, but only when the form has no RadioButtons, the tick budget is over 100, or onDialog returns true. Because of that, onDialog has to press buttons itself and return false to keep the dialog open. The family-mode test leans on this: it checks the radio, clicks OK, reads the validation label in the same callback, and on the next tick returns true because note is already set. The main test also makes a temp .html path, reads the file back, and deletes it itself.

The rescue, duct-weight and cable-length tests each carry a close relative of this loop. Rescue uses a 15-second wall clock and reflects into Mono's msgbox_text. Duct weight uses 200 ticks, checks the dialog by title, and captures the console. The cause of the duplication is simply that each test class grew its own harness. Duct weight already uses the cleaner contract, a step that takes the form and returns the IButtonControl to press, and that is the shape I want everywhere. The shared CommandHarness provides CommandRun, built from the document and optionally the picked ids. Its Execute(command, steps...) gives back Result, Message and Report. I bring in All through a static using, so the local copy of All goes away too.

With this in place, the worksets Run becomes one line that passes steps through. The main test's step sets the combos and checkboxes and returns form.AcceptButton. I drop the temp path and file handling, because run.Report already holds the saved page and I can split it for the group-data JSON. Result and message come from run.Result and run.Message.

Splitting the family-mode test into two steps is the part to watch. The first step checks Family and returns AcceptButton. The second step runs after that and reads the "Enter the family name." label, then returns null. I expect that null to mean press nothing, so the harness then closes the dialog and the command ends Cancelled. That depends on the harness handing a later step the same form once validation keeps it open, and on it closing a form when the step returns null. I still need to confirm both against CommandHarness. The non-workshared test returns null from its step as well. That step must never run, since the command fails before any dialog appears, and the shown flag still checks this.

Something else to note: before, a save dialog was only answered when a savePath was passed. Now the harness decides how the save dialog is handled. For the tests with no report, I need to make sure the harness does not fail when no file gets written.

The tests should still check the same things. For the main test that is the change log lines, the pinned wall staying on workset 2, and the per-workset counts in the report JSON. For the non-workshared model it is Failed with the "not workshared" message and no dialog. For the family test it is the validation note followed by Cancelled, with no changes in it or in the non-workshared test.